When integrity checking is switched on after storage slots are already in use, those slots have no stored check value. They can then never be verified correctly. Every slot that becomes active should carry a valid check value no matter when checking is enabled, so later checks don't misfire.

Right now, when a slot becomes active, the code calls SetIntegrityCheckValue(nIndex) only if NotifyEvent.bEnable is true. Any slot activated while checking is off has no recorded value, and enabling checking later does nothing to fill it in. The first verification pass on such a slot compares against stale or empty data. The fix is to compute and store the check value on every activation, whatever the flag says. That keeps the reference data current from the start. The other option is a back-fill that walks all active m_pstStrg entries when the flag flips on. That adds a separate path that could drift, so I prefer the unconditional call.

The cost is one extra checksum per activation even when checking stays disabled, which should be small. Other writers of slot data probably need to refresh the value without regard to the flag too, so those still need a look. A test should activate a slot with checking disabled, then enable it and confirm the slot passes verification without raising a notification.